Across the forms, calls to Log.Write pass the severity as a bare number such as 0 or 2. A reader has to know what each number means before they can tell a debug trace from an error. The wanted outcome is that every call states its level by name, so the logs mean exactly what they did before but the code is easier to read and harder to get wrong.

In FilterSalaryChartEmployeeForm, the constructor and btnAccept_Click each write a trace with Log.Write and the literal 0. That includes the path where a begin date later than the end date is refused with a message. The same pattern runs through JobStruct, EmployeeStruct, CompetenceStruct, JobForm, DevelopmentPlanDalbetroForm and others. Some of them use 2 in catch blocks. The Log class exposes named levels, at least DEBUG and ERROR, so the bare numbers only hide what is meant. I'm swapping 0 for Log.DEBUG and 2 for Log.ERROR. The constants must be compile-time equal to those literals so that filtering and output stay the same. I still need to confirm that in Log.

This keeps the call signature unchanged. Adding wrapper methods or an enum would change more than needed. Where a file reaches Log through its full namespace, integradbaccess.util.Log, the constant has to use that same qualified name. The control flow of btnAccept_Click stays the same: the refusal still returns early and leaves DialogResult untouched. A test, or a check that it compiles, should confirm that the emitted levels are unchanged, and a search should find no numeric severity left in Log.Write calls.